Report previews for screens still depend on the old DRADEREX preview helper. Each of the screen base classes calls it separately to open a report layout by screen code and report code. The FAF screen base should be able to show a screen's report itself. It should load the layout from a configurable reports folder, using the English subfolder when the English culture is active, fill it with the given data and preview it. A failure should be reported to the user rather than crash the screen. Message boxes should also match the DevExpress look.

Today the screen base's ShowMessage goes through System.Windows.Forms.MessageBox. The base class has no way to preview a report. The DRADEREX screen base classes each have a ReportPreview(szCode, arTable) and a ReportPreview(ds) overload. Both call DRADEREXReportPreview.Show(this, code, ds), and the parameterless-code one passes "0000". I want one shared implementation on the FAF base that those classes can call as ReportPreview(szCode, ds). That keeps the file lookup and culture handling in one place instead of going through the external helper.

I'm adding a static ReportDirectory property that defaults to a "Reports" folder under AppDomain.CurrentDomain.BaseDirectory. A static property rather than a per-screen setting means the program's start can point it at its configured folder once. The file name is ScreenCode + "_" + szCode + ".repx". When Localizer.ActiveCultureInfo.Name equals Localizer.CultureCode.English, the lookup moves into the English subfolder. Every other culture uses the root folder, so other languages still get the default layouts. I load with XtraReport.FromFile(path, true), set DataSource to the DataSet and call ShowPreviewDialog. Any exception, such as a missing file or a bad layout, is caught and shown through MessageBoxStop with the exception message. That way a broken report never takes down the screen. I'm also switching ShowMessage to XtraMessageBox so dialogs share the DevExpress skin.

The DRADEREX base classes then forward to this method, with "0000" for the DataSet-only overload. Whether DRADEREXReportPreview still has other callers needs a look. A test should pin down that the path includes the English subfolder only under the English culture. It should also check that a missing layout produces a message box rather than an exception.